Several test classes each define their own private helper that fetches the logged-in user's stored server-side record. SideQuestTests has ServerUser(), GoalsTests has a Stored() method, and TutorialTests and ShopTests each have a Stored property. All of them do the same lookup, GameHost.Server.GetUser(BlitzHelper.currentUser.ID), but under different names and in different shapes. I want one shared way to reach that record, available to every test file. Then new tests use it without copying the lookup, and the suites read consistently when asserting on persisted server state.

Each fixture now carries a one-line helper that asks the in-process game server for the user whose ID matches BlitzHelper.currentUser.ID. SideQuestTests calls it ServerUser() and uses it to check items, exp, currency, sideQuests and sideQuestsToPickFrom after taps in the quest frame. GoalsTests calls it Stored() and TutorialTests and ShopTests expose it as a Stored property. The logic is identical in all four places. The only differences are the name and whether it is a method or a property, and that is exactly the inconsistency I want to remove.

The natural home for a shared accessor is GameWorld. Every test already opens one in a using block and treats it as the harness. I'll give it a static Stored property returning GameServer.User, with the same body the fixtures use today. Making it static matches how the helpers are called now: none of them takes the world instance, and they reach through the global GameHost and BlitzHelper. That lets call sites become GameWorld.Stored without having the world variable in hand.

I considered two alternatives. One is a base class for the test fixtures holding the helper. That would force an inheritance change on every test class for a single getter, and it would not help static helpers like Pick. The other is an instance property on GameWorld. It reads fine inside the using block, but I would then have to thread the world into places that currently don't need it. I chose a property over a method because two of the four files already use property syntax, and it reads as state rather than as an action.

There is one subtlety. The lookup runs every time it is read, so each access returns whatever the server currently holds for that ID. TheHeroChosenIsTheOneSentWhenTwoShareAClass takes a reference into a local, mutates units, writes it to user_<id>.json in world.ServerDir, and calls world.Boot(). Afterwards it reads GameWorld.Stored again for the assertion. The test therefore relies on the re-read picking up the post-boot record. Keeping the property as a fresh lookup each time, rather than caching it, is what preserves that behaviour. GoalsTests' StoredMailIsListed mutates the returned object's mail list directly. That works only if GetUser hands back the live instance, which is how it behaves today and which stays unchanged. The accessor also depends on BlitzHelper.currentUser being set, exactly as before. I'm not adding a null guard that would change when failures show up.

Besides this file, the private helpers in GoalsTests, TutorialTests and ShopTests go, and their uses switch to GameWorld.Stored. Other suites that define a similar helper probably need the same sweep, so I'll search the test project for remaining GetUser(BlitzHelper.currentUser.ID) calls. Assertions that deliberately compare against the client-side copy stay as they are, for example BlitzHelper.currentUser.exp at the end of the chest test and currentUser.items in GoalsTests. They check something different: that the client mirrored the server.

This is a pure refactor, so the existing tests are the check. Every assertion keeps its expected value. The chest opens to 20 exp and one item 204, the speed-up leaves 41 crowns, a failed quest empties sideQuests and items, the refreshed list shares no IDs with the old one, and the duplicate-class hero sends unit 4. If all of these still pass after the switch, the shared accessor reads the same record the local helpers did.